The city test scene cannot complete the gopnik quest (quest 2). The stolen wheels are two plain inactive objects with nothing to pick up, and the car has nowhere to take them, so the quest cannot be finished and a reload cannot be checked. The bouncer's help marker sits loose in the world and stays on after the violinist is gone. The home entrance door has no help marker. The car zone helper is fired by a fake player box instead of the real city car. The scene should let a tester play quest 2 through to the end and check its saved state.

In `Gopniki`, the car's four wheels are built as `GopnikCarWheel0..3`. `quest.stolenWheels` is two bare objects, `StolenWheel0` and `StolenWheel1`, switched off with `Make.Off`. Nothing in the scene lets the player take them or fit them, so `GopnikQuest` can show and hide them but quest 2 is never completed. A test can only fake the end state through saved quest values, and that misses the real path: pick up, carry, install, save, reload.

I want the real interaction pieces rather than another shortcut. The stolen wheels become one pickable `InteractivePropStatic` named `StolenWheels`, with `num = 1` and a `Wheels` icon, so the player carries them as a single item. It still goes into `quest.stolenWheels` switched off, so the quest decides when it shows. On the car I add an `InteractivePropDynamic` called `WheelSpot`, tagged `Interactive`, with `completedQuest = 2`. Its `enableObjects` is `quest.carWheels`, so installing the wheels turns the car wheels on and records the quest. The spot probably has to be registered in `gc.props.props` for the game to treat it as a drop target. I keep the existing first entry and append the spot. I should check what that first entry is, so that nothing else the scene relied on drops out.

The bouncer's help cylinder is created at world coordinates with no parent. That is why it outlives the violin scene. If I parent `HelpBouncer` under `bouncer.violinMan`, it goes off when the violin man is disabled, with no extra code to switch it. `Make.Obj` with a parent probably takes a local offset, so I use (-5, 2, -4) relative to the violin man. I need to confirm that this still puts the marker where the bouncer stands. I also shrink the `GopnikTrigger` zone from 6 to 4. The player now has to walk to the stolen wheels near the victim, and a wide zone would probably keep firing the encounter while they do. I still need to check that the test's approach point at -20, 0, 2 lands inside the smaller zone.

Two smaller gaps are in the same spirit. `Door("EntranceHome", ...)` returns the entrance, but its `helpTrigger` is never set, so the home door has no help marker. I assign the existing `home` object, as `toHome.helpTrigger` already does for its door. In `Helpers`, `CarZone` is tested with a made-up `PlayerCarBox` tagged `Player`. The city car is now tagged `Player` and has a collider, so the zone can move to (30, 24), just ahead of that car, with its `RoadBlock` at (30, 0, 30). The fake box goes away, and the zone is exercised by the object it exists for.

Renaming the wheels affects existing tests. Any lookup of `StolenWheel0` or `StolenWheel1` has to become `StolenWheels`, including the quest-off case that checks the wheels are absent. The off test that looped over `{1,0,1}` should probably drop that state, because quest 2 done is now reached by play rather than preset values.

The gopnik test should first walk the full flow: the encounter, the bouncer, and the help marker off along with the violin man. Then it takes `StolenWheels`, moves to the car and uses `WheelSpot`, and asserts that `GopnikCarWheel0` is on. After a reload it should pin down that `Gopnik0` and `StolenWheels` are gone and the car wheels stay on. A quest-off case with all quests at 0 should keep showing the car intact and no bouncer.